When the FTP connection settings are read from the stored key=value configuration string, any value that itself contains an equals sign comes out truncated. This affects the server, user id, password and folder. A password such as "ab=cd" ends up as just "cd", so logins fail. The full value after the key should be kept intact.

The settings string is split into segments, and each segment is matched by keyword: "server", "uid", "pwd" and "folder". The value is whatever follows the last '=' in the segment, because the code uses LastIndexOf. For a plain "pwd=secret" that works. But if a password or folder path contains its own '=', everything up to that inner '=' is dropped. Only the separator right after the key matters, so taking the substring after the first '=' with IndexOf fixes this and keeps any later '=' characters in the value. Nothing fancier is needed. The keys themselves never contain '='.

The same LastIndexOf parsing exists in the TickerPlant_UI masters code for server and folder, so I'm changing it there too to keep the two readers consistent. The Contains-based key matching still has quirks, for example a value containing "server". I'm leaving those alone. A test should feed segments like "pwd=a=b" and "folder=x=y" and check that the values come back as "a=b" and "x=y". It should also check that values without an extra '=' stay the same as before.